The Android sync items refer to `DataItemState` members by names that no longer exist: Insert/Update/Delete in some places, Add/Remove or Removed/Changed in others. Every item type, including addresses, should use the shared state names so that the device layer builds again and the item types agree on what each state means.

The address item's node builder switches on the item state. For an insert it marks the node `DataUpdateState.Add` and then jumps into the update case with `goto case`. That update case copies name, address, country, pobox, the neighborhood taken from `extendedData`, and the other fields. A delete marks the node `DataUpdateState.Remove`. The problem is only the labels: the enum now uses Added, Modified and Deleted, and the old Insert/Update/Delete no longer match. The organization, text, group and calendar items need the same renaming, and so do their `SyncState`/`SyncResult` references.

I am renaming the labels in place rather than collapsing the cases. The `goto case` has to keep pointing at the Modified case, because otherwise an Add would reach the phone with only an id. A test should check that an Added address carries every field and the Add state, that Modified carries the fields without setting a state, and that Deleted sends only the id with Remove.